The class that models a server's time zone can only turn a UTC time into the server's local time. Nothing converts a server-local time back to UTC, and the object cannot be passed anywhere that expects a standard .NET time zone. Its constructor also takes a TimeSpan, but the server reports its offset as a whole number of minutes. I want the server's zone to behave like a full time zone: convert in both directions, report its daylight periods per year, and be built directly from the server's minutes, so that times shown to users and sent back to the server agree.

Right now `cTimeZoneInfo` is a plain class. It has two public read-only fields, `baseutcoffset` as a TimeSpan and `daylightinfo` as a dictionary of `DaylightTime` keyed by year. Its `GetUtcOffset` takes a UTC time, adds the base offset to get standard local time, and checks that against the year's daylight start and end. `ToLocalTime` adds that offset to a UTC time. It has no reverse conversion, and because it does not derive from `System.TimeZone`, no framework API or shared helper can take it where a zone is expected.

I will make the class inherit `TimeZone` and override its members. `GetDaylightChanges` looks the year up in the dictionary. When there is no entry, or no dictionary at all, it returns a `DaylightTime` whose start and end are both `Date.MinValue` and whose delta is zero, so daylight saving probably never applies. `GetUtcOffset` then follows the framework convention: it takes a time in the server's zone, not UTC, and asks the inherited `IsDaylightSavingTime` whether to add the delta. `ToUniversalTime` subtracts that offset, and returns times that are already UTC unchanged. `ToLocalTime` returns a time marked Local unchanged and treats any other time as UTC. It adds the base offset to get standard time and adds the daylight delta when that standard time falls in daylight. I could have kept the old UTC-input `GetUtcOffset` and added a separate inverse. But then the class could not stand in for a `TimeZone`, and there would be two offset methods whose inputs mean different things. The constructor will take an integer count of minutes, and `Local` will pass the client's base offset in minutes, because that is how the server reports it. The fields become private.

The meaning of `GetUtcOffset` changes, so every caller that passes a UTC time needs a look. Those callers probably want `ToLocalTime` instead. Anything that reads `baseutcoffset` directly will stop compiling once the field is private. Every construction site has to pass minutes rather than a TimeSpan, including the code that parses the server's zone report.

There are some edge cases. Around a transition, some local times are skipped or repeated. `ToUniversalTime` will resolve those by what `IsDaylightSavingTime` says, and `ToLocalTime` tests standard time against the daylight window, which shifts where the boundary falls by the delta. A time marked Local is really the client machine's local time, yet it passes through `ToLocalTime` unchanged. That matches the base-class convention, but it is worth remembering. Offsets that are not whole hours, such as 330 minutes, must carry through exactly.

Tests should cover the following. Round-trip UTC to server-local to UTC for times clearly inside and clearly outside a daylight period. Check that a year missing from the dictionary, or a Nothing dictionary, yields the base offset. Check the Kind passthrough in both conversion directions. Check a fractional-hour base offset. Confirm that `Local` reproduces the client's base offset with no daylight saving.